The shared enums for status codes, app error codes, dialog question types and results, machine series and application properties have been consolidated under one naming scheme. This training-creation view model still uses the old member names, so it no longer builds. Bring it in line with the shared names, keeping its behaviour the same. The card-write busy flag should be the same one the other card-writing screens use. The "save pending changes?" question should read its answer the same way as the physical-test screen. Without this, card writes and unsaved-edit prompts can disagree between screens.

The view model reads several enums. The device's series picks a machine-detail view model, and `ErrorCodeApp` is the return value of the new-training command. `DialogQuestionType` and `DialogQuestionResult` drive the "save pending edits" prompt. `ResultStatusCode` is carried by `UserResultStatus` from the card-writing worker to its completion handler. `AppProperty` keys are used to check simulation mode and to mark a card write as in progress. All of these members have been renamed in the shared enums, and some have been merged, so each use here has to move to the new name.

Most of the renames map one to one. `SeriesType.Strength` becomes `SERIES_STRENGTH`, and the other series follow the same pattern. `NoError` becomes `NONE` and `UnknownError` becomes `GEN_ERROR`. `ErrorSavingTrainingToDB` becomes `DB_SAVE_ENTITY_INVALID` and `UserSaveCancelled` becomes `ACTION_CANCEL`. `ResultStatusCode.Error` and `Ok` become `ERROR` and `SUCCESS`, and `SimulationMode` becomes `SIMULATION_MODE`. These are mechanical, and I only need to keep each mapping faithful so the error strings looked up through `StringLibrary.GetErrorCodeAppString` stay the same.

The two spots that need thought are the dialog and the busy flag. The prompt here asks its question with `SaveAsCancel`, shows Yes and No buttons, and treats `DialogQuestionResult.Cancel` as "stay here". The physical-test screen asks the same kind of question with `Save` and checks `No`. The consolidated enum describes the question as `SAVE_EDITS` and the answer by button position, `BUTTON1` and `BUTTON2`. I map this prompt to `SAVE_EDITS` and treat `BUTTON2`, the second button labelled `Misc_No`, as the signal to return false. That matches the physical-test screen. With a Yes/No dialog, checking `Cancel` probably never matched, so this may change behaviour a little in the user's favour. I want the result to mean the same on both screens, and not to depend on an old button meaning.

For the busy flag, `WriteCC` here sets `CardIsWriting`. The physical-test writer checks `AppIsCommunicating` but sets `AppIsSendReceiving`, and the reader uses `ProgressBarReading`. The new keys split this into `BUSY_CC_WRITE` and `BUSY_CC_READ`. I use `BUSY_CC_WRITE` for the set inside the try and the reset in the finally, so the physical-test writer's check now sees this screen's writes. I keep the existing structure. The null-concept check and the simulation-mode check still return before the try and never touch the flag. Every return after the flag is set goes through the finally block, which clears the flag and closes the progress dialog. These returns are the failed database save (`trainingID == 0`), the unexpected retry and the exception path. I also update the summary comment, which names the flag.

I don't add a busy-flag guard at the top of this `WriteCC` like the physical-test one has. That would be a behaviour change beyond the rename, and whether it is wanted still needs a look. Other screens and the controller probably reference the old keys too, so the whole project has to build before this counts as done.

A test should check the following. Answering the save prompt with the second button returns false, and the first returns true. In simulation mode `WriteCC` returns `ERROR` with an empty message and does not set `BUSY_CC_WRITE`. After a write, including a failed database save or an exception, `BUSY_CC_WRITE` is false and the progress dialog has been closed. The completion handler shows the success status only when the result is `SUCCESS`. The new-training command returns `NONE` when the user cancels the name dialog and `GEN_ERROR` when an exception is raised.